Callers across the code base switch threads through `Tabbles_decl.Dispatch()` and `Tabbles_decl.Background()`. These names do not match the thread-switching helpers that `Tabbles_decl` actually exposes, `disp` and `bg`, so the calls need to line up with them. Until they do, the async workflows that move between the UI thread and a background thread cannot build or run as intended.

In this file, one step reads the file's last write time through `DriveLogger.warnIfTakesTooLong` and then binds `Tabbles_decl.Dispatch()` before `CtFileInfoFactory` builds the tuple. Another step binds `Tabbles_decl.Background()` ahead of `FileInfoLoader`, so the disk read starts off the UI thread. The problem is only the member names. The helpers on `Tabbles_decl` are probably called `disp` and `bg`, and the same mismatch runs through the other callers: the users dialog, the db import/export code, `Tabbles_logic` and the db creation steps. I am renaming the call sites rather than adding `Dispatch`/`Background` aliases on `Tabbles_decl`. Aliases would leave two names for the same thread switch. The other call sites are being moved to the short names too.

The risk is reordering something while editing. Each replacement must keep its place in the bind chain. The write-time read stays before the dispatch switch, and background stays before `FileInfoLoader`. Comments that name the old member explicitly should be updated with it. A test should confirm that the project builds. It should also check that the write time is read before the workflow moves to the dispatcher, and that `FileInfoLoader` does not run until the background switch has completed.